When I right-click an image that is already part of a multi-selection in the thumbnail view, the full selection is reported only when selection preview is on. With it off, the right-clicked image is not focused and the selection is not passed on as a whole. A right-click on a selected image should always keep and report the whole selection, so context actions work on every selected image.

Today the right-button branch first checks whether thumbnailDataList[0] is already Selected, and if so clears Focused on every thumbnail. The rest depends on IsSelectPreview. When it is true, the code sets isOtherSelect, focuses the clicked item, stores it in FocusThumbnailData, and replaces thumbnailDataList with every selected thumbnail. When it is false, all focus is cleared and nothing else happens. No item stays focused, and the list sent on still holds only the clicked item, so the later handling probably sees a one-item selection.

I am removing the IsSelectPreview condition so that branch always runs. Keeping the flag and adding an else path would just repeat the same four statements. IsSelectPreview stays in use elsewhere, and that needs checking. The other branches stay as they are: a right-click on an unselected item still goes through its own path. A test should right-click an already-selected item with preview off and check that it becomes the only focused thumbnail, that FocusThumbnailData points to it, and that every selected item is reported.